The zoom update in CameraZoomAnimation keeps its interpolation endpoints in four locals named num, num2, num3 and num4. Nothing in those names says which is the start height, the end height, the start field of view or the end field of view. Because the values swap when the camera is already zoomed out, it is easy to misread which endpoint goes where. I would like these locals to have descriptive names so the zoom logic reads clearly and is safe to change. Behaviour must stay exactly the same.

When isZooming is set, the update copies zoomInHeight, zoomOutHeight, zoomInFoV and zoomOutFoV into num, num2, num3 and num4. If isZoomedOut is true, it reassigns them in reverse. Each frame it advances zoomTimer by Time.deltaTime. Once zoomTimer reaches zoomDuration or more, it snaps the camera's y position to num2, re-aims the camera's forward at pointCameraLooksAt, sets fieldOfView to num4, flips isZoomedOut and clears isZooming. Before that point it uses SmoothStep from num to num2 for height and from num3 to num4 for field of view, with zoomTimer / zoomDuration as the parameter. The only thing wrong is readability: to learn what each local holds, you have to trace both branches.

I'm going with startHeight, endHeight, startFoV and endFoV. These name each value's role in the interpolation, not its source field. That matters because the source flips with isZoomedOut: when zoomed out, startHeight holds zoomOutHeight, and the name is still accurate. Names built from zoomIn and zoomOut would be wrong in one of the two branches. I'm also leaving the swap written as explicit reassignment rather than restructuring it, so the change stays a pure rename and the existing comments still match the code. Those comments cover the swap, the final-frame snap and the worked midpoint example.

No other code should be affected, because these are method locals. I do need to rename every use consistently: the final snap uses the end values, and both SmoothStep calls use start then end. Swapping an argument order by accident would reverse the animation. A test should pin down both directions. From zoomed in, the height after the full duration should equal zoomOutHeight. At half the duration, the height and field of view should equal the SmoothStep midpoint. The reverse run should end at zoomInHeight and zoomInFoV with isZoomedOut flipped back.